The folio-offset step of the CFDI import, where each destination table's row numbers are shifted by the current folio of the destination book, is harder to read than it needs to be. Almost every table case stores the folio in a throwaway local before copying it into the real offset variable. The food-voucher (vales de despensa) offset has a cryptic name that does not match the "<Table>Folio" pattern the other offsets use. I want this tidied so each case reads plainly and the voucher offset is named like the rest. The numbering the import produces must stay exactly the same.

Right now the big switch over table names sets each offset the same roundabout way. It calls loaderQuerys.GetFolio(bookImport.BookDestino) into a local called FolioActual (FolioActualgComprobanteENC in the gComprobanteENC case), then assigns that local to the per-table counter such as ImpuestoProductoFolio, and then usually subtracts one. In the ComplementosPagosTraslado and ComplementosPagosRetencion branches, the NUM_DOC found in a related row is likewise converted into a local named size and only then written into OperacionId. None of these locals is used again, so they are only noise. The vouchers header offset is named ValesNEnc, while every other counter follows the "<Table>Folio" pattern.

I plan to assign the result of GetFolio straight to each counter and keep the separate subtraction line. That keeps the -1 visible, and the cases that skip it stand out. The size locals get inlined the same way. ValesNEnc becomes ValesDeDespensaENCFolio, which matches both the table name and its neighbours.

The repetition invites pulling every case into one helper that takes a table name and a subtract flag. I'm holding back from that here. The cases are not truly uniform. Some also rewrite OperacionId or IdTipo from other tables' offsets. UUIDRelacionadoCFDI deliberately does not subtract one. ValesDeDespensaDET fetches no folio and reuses the header's offset. A helper would need enough options that it would hide these differences instead of showing them. Keeping the change to renames and inlining lets a reviewer confirm it is behaviour-neutral just by reading it.

The things I must not disturb are the special cases. UUIDRelacionadoFolio must keep taking the folio unchanged. Its comment explains that with a folio of 500 position 1 becomes 501, and that IdTipo depends on TipoRelacionCFDI running first, so the comment stays and only the assignment moves under it. The ValesDeDespensaDET case has to read the renamed variable, or it would lose its link to the header's offset. Its comment says the header case must run first, and that still holds. Each case still calls GetFolio exactly once and at the same point, so if that query has any side effects, their count and order stay the same. The OperacionId lookups keep their guards, the null and Length > 0 check and the fallback that tests ComplementosPagosImpuestosFolio > 0, exactly as they are.

ValesNEnc is a local of this method, so the rename reaches only its declaration, the header case that sets it, and the two loops that use it. I'll still search the method to make sure it has no other reference, for example in a part of the switch I'm not editing. The FolioActual locals are each scoped inside their case braces, except in gComprobanteENC, where it has its own name, so removing them cannot clash with anything. No other file should need to change.

A test worth keeping, or adding if none exists, runs a small DataSet through this method with a stubbed folio source and checks the resulting NUM_DOC values. An ordinary table should end up at folio - 1 plus its original NUM_DOC. ValesDeDespensaDET rows should get the same offset as their ValesDeDespensaENC header. UUIDRelacionadoCFDI should be offset by the full folio with nothing subtracted. For the complemento de pagos tables, a test should confirm that OperacionId still picks up the translated NUM_DOC from the matching ComplementosPagosDoctoRelacionado or ComplementosPagosPago row. Running that before and after confirms nothing moved.